The country and language directories begin empty. Every test that needs a country or a language makes up its own row, such as a bare "UK" or "English" name with no ISO codes or culture. That means the system has no real reference list, and tests pass against data that real installs would never hold. The full list of countries (ISO 3166, with numeric and two-letter codes) and the full list of languages (neutral cultures) should be there from first use. The directory scope tests should then use those standard records and no longer insert their own.

Right now GetAllCountriesInSystemAsync and GetAllLanguagesInSystemAsync only list whatever Country or Language rows already exist, sorted by name. Nothing fills those tables, so each directory test inserts throwaway rows through EntityStore.InsertAsync with just a Name. These rows don't match real data. "UK" has no NumericIsoCode or TwoLetterIsoCode, and "English" has no Culture. The final Contains assertions in these tests only check that a row the test inserted shows up in the list, which proves little.

The command layer is changing so that the first listing seeds the tables. Countries come from an embedded countries.csv with numeric code, two-letter code and name. Languages come from .NET's neutral cultures, excluding the invariant one, using EnglishName and the culture name. Since the seed happens inside the "all in system" calls, these tests should fetch their entities through those calls and stop inserting their own. I'll add a small helper, UkAndFranceAsync, that lists all countries and picks them by TwoLetterIsoCode "GB" and "FR". Both country tests use it, so the lookup isn't written twice. The language test picks en and de by Culture. Looking up by code and not by name is deliberate: names come from the data source and are less stable than ISO codes or culture identifiers. The helper uses First, so a missing code fails the test with a clear exception and not a null.

The old Contains checks no longer make sense, because the entities now come straight from the list. In the country test I'll replace it with an assertion that pins down the seeded content: the GB row is named "United Kingdom" with numeric code "826", and the FR row is named "France". That catches a broken CSV parse, such as fields out of order or a stray carriage return, since Split(',', 3) puts any trailing '\r' at the end of the name. For languages I'll just drop the check. The existing assertion that the association set comes back as "English" then "German" already confirms the seeded names, so I assume neutral-culture English names are stable enough for that.

The other places that invent countries need the same update. SiteTests' cache test should take France from the seeded list and expect "France" in the cache. It also needs the TorroZo.Core.Countries using. Any other test that inserts bare Country or Language rows probably needs a look too. Those rows could now sit beside the seeded ones, or, depending on how ListOrSeedAsync decides whether to seed, they might stop the seed from running at all.